The connectivity check and the log upload always contact fixed external addresses baked into the shared library, so they cannot be aimed at a local stub server in tests or at another environment. Make both addresses configurable through the shared options passed at initialization. Keep today's addresses as defaults so existing apps behave exactly as before without any change.

Right now CachingConnectivityService resolves DNS for a hard-coded host and then sends a GET to a hard-coded URL. RtaLogUploadService keeps its log-set base as a const and builds the get_upload_url address from it at compile time. Nothing routes through BrinetraContext, unlike the auth base URL and the redirect URL, which already come from BrinetraSharedOptions. So a test that points auth at a local server still goes out to the real internet for connectivity and logs. The natural fix is to follow the existing pattern. I add two settable properties on the options, each with the current address as its default. Initialize copies them into internal statics on the context, and those statics carry the same defaults, so code that runs before Initialize keeps working.

The services then read the context. The connectivity check takes the host for the DNS test from the probe URL and sends its GET to the full URL. The upload base becomes a property, and the get_upload_url string is built at runtime instead of as a const. One edge case: a caller who explicitly sets either property to null or to something that is not a valid absolute URI probably breaks the Uri construction or the request. I'll leave that alone for now.

Tests should pin down three things. The probe succeeds against a running local server. It reports offline when the probe port has nothing listening. The upload goes to the configured base. These tests share static context, so they need to run in one collection and not in parallel.